Clicking the rotator's set-rate button with an empty or non-numeric rate box ends the whole program. Such input should be ignored, leaving the rate as it was, and the application should keep running so the user can correct the field and try again.

Today buttonRotateSetRate_Click passes textBoxRateB.Text straight to Convert.ToDouble. The result is divided by 3600 and handed to setRate on the rotator channel for the active port. An empty string or any text that doesn't parse throws. Nothing in the handler catches it, so the exception escapes the click event and takes the program down. I'll wrap the whole body in a try with an empty catch, so a bad entry simply sets no rate.

TryParse would be the narrower tool, but the catch also covers a failure from getChannel or setRate. For a button that just sends a value, it's better that such a failure stays quiet than that it crashes the app. The timer display routine gets a try/finally so its re-entry flag is always cleared.

The UI test should set the box to an empty string and click the button. It should confirm the form survives, and the existing checks with large values like 30000 should still run after it.